The firmware update storage service has several bugs. Clearing the save folder can finish, and release its locks, before the files are actually deleted. Saving a file whose name matches one already in the save folder is skipped even when the source lives in another folder. The BLE firmware path always runs, and leaves behind empty placeholder files, even when no BLE firmware or metadata was saved. Two concurrent pair-key saves can overwrite each other and lose an entry. I want every one of these to behave correctly, because they corrupt or lose update state on the device.

The clear routine takes pairKeySS and versionSS, lists the files in SaveFolder, and calls files.ForEach with an async lambda. ForEach does not await the lambda's task. The method therefore returns and the finally block releases the semaphores while the deletes are still in flight. A reader that takes the semaphore next can still see the old files. I want a single awaited task covering all deletes, so I'll project each file to file.DeleteAsync() and await Task.WhenAll. If one delete throws, WhenAll still waits for the rest and then surfaces the fault to the existing catch. I need to check that System.Linq is imported for Select.

The move guard compares IO.Path.Combine(SaveFolder.Path, fileName) with IO.Path.Combine(SaveFolder.Path, file.Name). That is true whenever the names match, wherever the source file actually lives. A correctly named file from a temp folder is never moved in. The guard exists to avoid moving a file onto itself, which ReplaceExisting would turn into a delete. The honest comparison is against file.Path. Path casing and separators could still make the comparison miss on some platforms, but a miss there only means a real move is attempted, which is the riskier direction.

In the BLE branch, GetFileFromFolder creates missing files, so firmware and metadata are never null. The null check that should skip the BLE path when nothing was saved is dead. Worse, the branch creates empty files that then get handed to the firmware factory. I could change GetFileFromFolder itself, but other callers probably rely on its create-if-missing behaviour, and that still needs a look. So I'll ask SaveFolder.CheckExistsAsync first and only fetch the file when the result is ExistenceCheckResult.FileExists, otherwise use null. A file deleted between the check and the fetch would be recreated empty, but that window is narrow and the clear routine holds its own locks.

SavePairKeySoftwareNumber reads through ReadFile, which takes and releases pairKeySS. It then checks for a duplicate, appends, and only then waits on pairKeySS to write. Two callers can read the same text, and the second write drops the first caller's line. The finally block also releases pairKeySS even when the wait was never reached, for example when folderTcs or string.Format throws. That over-releases the semaphore and breaks mutual exclusion afterwards.

My fix is to await folderTcs and then pairKeySS before the try. I'll open the file once with OpenIfExists, read, check for a duplicate, append and write, all under the lock. I can't call ReadFile inside the lock, because the semaphore isn't reentrant and it would deadlock, so the read happens inline on the same file handle. An early return for an existing key still goes through finally, so the release stays balanced. One side effect is that a faulted folderTcs now propagates out of the method instead of being logged by the catch. I'll accept that, since the folder never became usable anyway.

Tests should cover several things. After clearing, the folder must be empty at the moment the call returns. A same-named file saved from another folder must end up in SaveFolder. With neither BLE file present, the method must return no BLE firmware and create no empty files. Concurrent SavePairKeySoftwareNumber calls with distinct keys must both appear as "key:number" lines. A repeated key must not be appended twice.